The caps on how many of a menu item or food the player can hold currently borrow a UI constant, SubForm.MENUSET_TOPINDEX. That ties inventory limits to an unrelated form setting. Menus gained from recipes or rewards, and found food, should cap at 99 as documented.

Today, when a recipe unlocks a new menu or a reward grants one (the branch where item[0] == 1), haveNum_ is incremented and clamped with AppData.ClampMax against SubForm.MENUSET_TOPINDEX. FindFood does the same for food. Its summary comment says food is held up to 99. MENUSET_TOPINDEX reads like an index into the menu-set screen, not a stock limit. Tying it to inventory means any layout change on that form would silently alter how many items a player can own. Its current value still needs a look, because it may not be 99.

I will pass the literal 99 in all three places, matching the documented limit. I could add a new named constant, but the doc comment already states 99 and these are the only callers I am touching, so a literal keeps this change minimal. Other code that clamps or displays haveNum_ should still be checked for MENUSET_TOPINDEX. A test should confirm that with haveNum_ at 99, gaining one more from a recipe, a reward, or FindFood leaves the count at 99, and that below 99 it increments normally.